The power-up buttons in the game scene take their visible captions from their internal object names. A regular expression strips "Button" from the name, puts a space before each inner capital letter and upper-cases the result. So the text a player reads depends on how the object happens to be named, and it cannot be reworded without renaming the object. Each power-up should have its caption stated plainly where it is set up, and the captions players see today ("SLOW DOWN", "EXTEND", "SAVE STATE", "COMPRESS") should stay as they are.

Right now the PowerUp helper takes a name such as "SlowDownButton". It calls name.Replace("Button", ""), then runs a Regex.Replace that inserts a space between a lowercase letter and the uppercase letter after it, then upper-cases the result. That string becomes the button text passed to MakeButton. It works for the four current names, but the caption is tied to the object name. Tests look buttons up by that name, for example Find<Useable>("SlowDownButton"). Changing the caption would mean renaming the object and breaking those lookups. The regex is also hard to read for what is only a fixed label.

I will add a separate label parameter to PowerUp, right after name, and pass it straight to MakeButton. I am not making the regex smarter, because explicit text is simpler and lets the object name and the caption change on their own. At the four call sites I write out exactly what the regex produces now: "SLOW DOWN", "EXTEND", "SAVE STATE" and "COMPRESS". Players should see no difference. Once this is done, nothing in that file should still need System.Text.RegularExpressions, so I will drop the using. I still need to check whether the regex is used anywhere else there first.

The object names stay the same, so anything that finds these buttons by name keeps working. Other callers of PowerUp, if there are any, will fail to compile until they pass a label, which makes them easy to find. A test should check that each power-up button's text matches its explicit label, and that the lookup by "SlowDownButton" still finds a Useable.